The main menu's Setup entry has no working screen behind it. Users need one that lists device settings (including settings groups that plugins provide) and the preferences, such as the low disk space threshold. Changes should be saved on request and undone when the user backs out. The test composition must resolve that screen too, or no test can drive it through the real navigation path.

The test helper mirrors AltaCoreCompositionRoot.Compose, minus the two view models that hold WPF values. It registers LowDiskSpaceSettingsViewModel and its neighbours but knows nothing about the new setup screen. SetupScreenViewModel takes its Devices and Preferences screens as keyed ISetupViewModel services, so the helper must register the screen itself plus both keyed entries, and it needs the ELBELIA.Alta.Setup namespace for the SetupScreens keys. If I leave these out, resolving the screen fails in tests even though it works in the app.

The Preferences screen is generic over the view type it shows. The real root passes LowDiskSpaceSettingsView, a WPF view, and that type cannot load here, which is the same reason the helper already skips the quad-screen and ten-key view models. So instead of dropping Preferences, I close it over the plain TestView and note that in the class summary. The keys and lifetimes stay transient and identical to the root's, so the helper keeps following Compose. The new SetupTests should pin down what this enables. It opens Setup from the main menu, sees the plugin's "Field scale" group under Devices, and checks that back closes the group rather than the screen. It also checks that the low disk space edit makes the screen dirty, that Save writes 150 MB into ISettings, and that leaving without saving undoes the edit.